The controllers in MVCWeb declare their action filters inconsistently. The document controller writes `[AuthorizeAttribute(...)]` everywhere, and the menu controller also spells out `[AcceptVerbsAttribute(...)]`. Elsewhere the same attributes appear in their short form, such as `[AcceptVerbs(HttpVerbs.Post)]` and `[CompressFilter]`. The long form is legal C#, but it makes the role requirements on each action harder to scan. It also makes the style look deliberate when it is not.

I want these controllers to use the conventional short attribute names throughout. The roles, verbs and other behaviour of every action must stay exactly as they are today.

Right now `DocController` puts `[AuthorizeAttribute]` on its actions, sometimes with no roles and sometimes with `Roles = "Administrators, PropertyManagers"` or `Roles = "Administrators"`. The `Details` and `Download` actions only require an authenticated user. `Delete` is limited to Administrators. The rest allow Administrators and PropertyManagers. `MenuController` uses `[AuthorizeAttribute(Roles = "Administrators")]` on every action and `[AcceptVerbsAttribute(HttpVerbs.Post)]` on its POST overloads. Yet `DocController` already writes `[AcceptVerbs(HttpVerbs.Post)]`, so the same file mixes both styles.

The cause is only notation. The C# compiler resolves `Authorize` to `AuthorizeAttribute` and `AcceptVerbs` to `AcceptVerbsAttribute` on its own. Both spellings produce identical metadata, so nothing about authorization or verb selection changes when I switch forms. The point is consistency and readability: the role list is what a reviewer needs to see, and the suffix is just noise around it.

I considered a broader cleanup, such as moving the repeated `Roles = "Administrators, PropertyManagers"` onto the controller class or into a shared constant. I'm not doing that. `Details` and `Download` need a weaker requirement and `Delete` needs a stronger one, so a class-level attribute would change the effective rules unless I also restructured overrides. That is a behavioural change with its own risk, and it doesn't belong in a naming pass. A plain rename of each attribute usage in place keeps every action's requirements exactly where they are.

One thing to check is that no project type named `Authorize` or `AcceptVerbs` exists in a namespace these files import. If one did, the short name would bind to it instead of the MVC attribute. The `CompressFilter` attribute suggests the project defines custom filters, so I'll look at those namespaces before I rely on the short form resolving correctly. I also keep the role strings byte-for-byte identical, including the space after the comma. Whitespace handling in role parsing isn't something I want to touch here.

The same treatment should cover every controller that uses the long form. I know `MenuController` does, so it gets both the `Authorize` and `AcceptVerbs` renames in the same pass. Other controllers probably have the same pattern and still need a look. I leave the attribute order on each action as it is, for example `[AcceptVerbs]` before `[Authorize]` on `MenuController.Delete`. Order doesn't matter for these filters, but reordering would add noise. The blank line between the attribute and `Index()` in `DocController` can stay too, since it has no effect.

A test for this change is really about keeping behaviour the same. Reflection over the controller actions can confirm that each method still carries an `AuthorizeAttribute` with the same `Roles` value as before. It should check that `Details` and `Download` have empty roles and that `Delete` is limited to "Administrators". It should also check that the POST overloads still carry `AcceptVerbsAttribute` for POST only. The build succeeding is itself the main check that the short names resolve to the intended MVC types.